After a tutorial reset, the last battle tutorial is reported as already done, so it never plays. Tutorials with higher type values should be tracked as their own flags: needed until played, then marked complete without touching any other tutorial's flag.

TutorialData is a long, but IsNeedTutorial builds its mask with an int shift, and AddTutorialFlag uses a uint shift. In C#, a 32-bit shift only uses the low five bits of the count. So any TutorialType at bit 32 or above wraps onto a low bit. The last battle tutorial, BATTLE_FIGHT1 plus TUTO08, probably lands in that range. Its check then reads whatever low bit it aliases, which is likely a bit the reset leaves set, so it looks finished before it has been played. Setting it would also flip the wrong bit.

The fix is to make both shifts 64-bit (1L) so each type owns its real bit. Both methods have to change together, or reading and writing would disagree. A test should reset the data, wait for the tutorial/set call, check that the last type is needed, add its flag, then check that it is no longer needed and that TutorialData equals 1L plus that bit alone.